Loading a protocol text file can crash while reading its first line. If a 'V' appears only before the "for", or the line is very short and has no "for", parsing throws. Such files should load without error, keeping the previous name and version.

The first-line parsing takes x as the text after the first "for", then checks currLine for a 'V' but slices x at x.IndexOf('V'). If the only 'V' comes before "for", the check passes, the index is -1, and Substring(0, -1) throws. If there is no "for", the start index is IndexOf's -1 plus 3, which is 2. On a line shorter than two characters that start is past the end, and Substring throws too.

I check for 'V' in x, the part actually sliced. I also cap the start index at currLine.Length, so a too-short line gives an empty x and the name and version stay as they were. The doc comment on ReloadTXT, which says the name and version change only when the first line contains 'V', needs to follow this rule. Math needs System in scope, which the file probably already imports. Tests should cover a 'V' only before "for", a one-character first line, and a normal "for X V1.2" line.